The helper methods that build automatic force formations for soldiers and enemies are named with a misspelling, "Forcies". That makes them awkward to find and read. They should carry the correct spelling, with every call site in the form code still building the same formations as before.

There are two overloads. One takes a list of humans, a force type and a line count and arranges them into lines. The other builds enemy forces to face a given rank grid. The ranks-edit handling calls both: when soft label 39 is pushed it builds soldiers with type 0 and enemies with type 1 over ranksLines_, and when it regenerates enemies it uses the current ranksEdit_. The only problem is the misspelled name. Behaviour is fine, so this is a pure rename. I rename both overloads together so the overload pair stays intact, and I update every caller in the same step.

Besides the two sites in this handler, the other form file has its own calls to both overloads. Those need the same rename, along with the declarations. While I'm there I also fix a stale comment that points at the wrong place for rocket landing. I should grep for any remaining "Forcies" reference anywhere in the project, since a miss breaks the build. No behavioural test is needed beyond a compile and checking that auto-formation still places both sides the same way.